In the corner-radius and border-thickness converter, a corner radius or border thickness that arrives as a bound value is first unboxed into a throwaway local and then copied into the real variable. This two-step assignment adds noise without changing behavior, and it clutters a converter that readers should be able to take in quickly. Tidy it so each value is assigned directly, with behavior unchanged.

Right now the converter reads values[2] as objCornerRadius. If it is a CornerRadius, it casts it into a local cr and then assigns cr to cornerRadius. The same thing happens for values[3]: it is cast into bt and then copied into borderThickness. The temporaries serve no purpose because each is used exactly once, right after it is assigned. I'll cast straight into cornerRadius and borderThickness. I'm keeping the existing is-check followed by a cast rather than switching to pattern matching such as "is CornerRadius cr". That keeps the edit narrow and matches how the rest of the method is written.

The type checks and the values.Length > 3 guard stay exactly as they are. So when values[2] or values[3] is missing or has the wrong type, the variables still keep their earlier values. This is a pure refactor alongside similar cleanups elsewhere, so no other code depends on it. Probably no new test is required. If one exists, it should confirm that a bound CornerRadius and Thickness come through unchanged, and that a value of the wrong type is ignored.